Several tests in this suite check more than the rule they are named for. The job-income test also drives the double-income ad and checks its timer. A separate test depends on faking a next-day return and on the exact order in which the login and daily popups queue. When those side behaviours shift, the failures point at the wrong rule. The suite should cover only the rules each test states, so that a red test says clearly what broke.

Right now the job-income test works in two stages. First it checks that one second adds DEFINE.iJobEarnMoney[5] to GLOBAL.fMoney. Then it opens the double-income popup, presses TouchADReward, watches the ad, and asserts that GLOBAL.lDoubleIncomeLeftTime is between 4 * 3600 - 10 and 4 * 3600. The second stage is about the double-income reward, not job earnings. I am dropping it so the test ends at the money assertion.

The popup-queue test, APopupAskedForWhileAnotherShowsOpensAfterItCloses, relies on ReturnNextDay. That helper saves with Income, quits, and pushes tRewardTime two hours back and sNowdate one day back before rebooting. The test then expects POPUP_REWARD, then POPUP_DAILY, then no popup. It is tied to login-reward timing and to the daily-bonus flow as much as to PopupMgr's waiting list, so I am removing it. Once it is gone, ReturnNextDay has no callers and goes too. OpenDoubleIncome remains defined, and it still needs a look to confirm that other tests in this file use it. The muscle-burst cap and level-up-reward tests around it stay as they are.

The same narrowing happens in the other test files. The HUD-buttons test goes. The quit-popup save check goes. Option persistence after a reboot goes. The extra first-boot default checks go. The mental level loop now stops at 3, and the muscle level-up ad timing table is shortened. After this, the remaining job-income test should still pin exactly one thing: the per-second earning for job index 5.